The test helper that starts a run in a given culture changes the thread's current culture and never changes it back. Tests that pass a culture each have to save and restore CurrentCulture themselves. If one forgets, or an assertion fails in between, the culture leaks into later tests on the same thread and can break unrelated number parsing or formatting. The helper should run only the start-up steps in the requested culture and always restore the host culture afterwards. Callers should not have to do that cleanup.

Right now StartRun calls Start("1") and then, if a culture string is passed, sets CultureInfo.CurrentCulture to that culture. It then waits, clicks continueBtn while the phase is TauntScene, and waits again, and it leaves the culture as it is. The decimal-comma test handles this by saving CurrentCulture, calling StartRun with "de-DE" inside its own try, and restoring in a finally. Every future caller passing a culture would have to copy that pattern, and any that forgets leaks de-DE to whatever test runs next on the thread.

I'll move the save/restore into StartRun. It captures the host culture before switching, runs the wait/taunt/wait sequence inside try, and restores in finally, so an exception during start-up still restores the culture. I capture the host culture unconditionally, so when no culture is passed the restore just writes back the same value, which is harmless. The doc comment changes to say that only the start runs in the given culture, not the rest of the test. That matches the decimal-comma test, whose assertions already run after its own restore.

The decimal-comma test then drops its own try/finally and calls StartRun directly. Its assertions stay the same: forceLoadMinionFile equals 7, the achievements-reset log line appears, and there are at least four Items. Any other callers that pass a culture and restore it themselves probably need the same cleanup, which still needs checking.